The SQLite project fails to build because several files each declare a part of the DropAppDataSchema migration with the same class attributes, the same nested ColumnDefinitions class and the same BuildColumns method. The project should compile again. The migration should still be found once under its id and context, and every table's column layout should stay as it is.

Each of these files declares `public partial class DropAppDataSchema : Migration` and puts `[DbContext(typeof(dbAppDataSchemaContext_Sqlite))]` and `[Migration("20240312115822_v0")]` on it. Because the parts merge into one class, the compiler sees those attributes repeated. Each file also declares a non-partial `private sealed class ColumnDefinitions`, some marked `[Serializable]`, so the nested type is defined more than once. Each of those classes has a `BuildColumns(ColumnsBuilder table)` method. The return types differ (tuples of 30 or 24 builders, and an 18-builder `MachineStateRow`), but C# cannot overload on return type alone, so once the nested class is merged the methods clash.

I'll drop the class attributes from these parts. One part still needs to carry them, and I need to confirm which. I'll make ColumnDefinitions `partial` and remove the repeated `[Serializable]`. Then I'll give each method a distinct name, such as `BuildColumns_60` here. Renaming the methods is simpler than merging all the tables into one file, and it leaves each positional column list alone, where reordering would silently shift slots. The callers, probably in Up or Down, must be updated to the new names. A test should check that the build succeeds and that EF discovers exactly one migration with id 20240312115822_v0 for that context.